The test harness for the app can answer message boxes and file dialogs, but it has no way to drive the program's own modal dialogs, such as the command editor. As a result, adding, editing and deleting commands can't be tested end to end. It also can't check that commands survive a restart, because every new app instance wipes the data folder. Tests need to fill in these dialogs, select library tiles, and reopen the app over existing data.

Today TestApp handles forms as they appear. Message boxes get recorded into Messages and closed with Answer, and file dialogs are answered from FileAnswer. The constructor always calls ResetData before running prepareData. Any other modal form the program opens, like the command editor behind btnCommandAdd_Click or toolStripEdit_Click, is left running with nothing to answer it. A second TestApp in the same test also can't see what the first one saved.

I'll add a public OnDialog callback that the hook calls for modal forms from the program's own assembly, checked against typeof(LannerioStart).Assembly. That way framework dialogs and message boxes don't go through it. The hook probably sees the same form more than once, so a HashSet of handled forms makes sure each dialog gets the callback only once. I'll run the callback with BeginInvoke rather than directly, so the dialog finishes showing and its modal loop is running before the test fills in fields and presses a button. For restarts, a keepData flag on the constructor skips ResetData and still runs prepareData. To select a tile, PressTile finds the ImageButton in plCommand by its Text and sends a left MouseDown to imageButton_MouseDown, the way a real press selects it.

Tests should check these things. Added text and hotkey commands get tiles in order and come back after a restart with keepData, with the hotkey stored as "Ctrl+C" and type 6. Editing a selected tile renames both the tile and the stored entry. Deleting asks for confirmation, respects Cancel, and complains when no tile is selected.